The block that reacts to the player standing still or starting to move is hard to follow. It computes a "standing" flag and then tests the opposite of it in three separate places, so the moving case is scattered.

I want this restructured into one clear standing-or-moving branch, with exactly the same behaviour. That way later changes to the first-move event or the long-idle report are harder to get wrong.

Right now the update computes `standing` as both `horizontalInput` and `verticalInput` having an absolute value below 0.01f. When it is true, it handles the window and camera logic tied to `MovedThisSession`. Three separate `!standing` checks then follow:
- the first marks `MovedThisSession` and fires `PlayerMovedEvent` if this is the first movement;
- the second calls `TimeLongStationary` with `StandingTimer` when the timer is above 30f;
- the third resets `StandingTimer` to zero.

The flag is evaluated once and never reassigned, so those three checks can never run in the same pass as the standing branch. They are really one `else`. I'll fold the input test into the `if` condition itself, drop the local, and move the three actions into an `else` block.

Order matters and has to be kept. The first-move event comes first. `TimeLongStationary` must still read `StandingTimer` before it is zeroed, or it would always see zero. The reset stays unconditional within the moving branch. The input condition is still evaluated exactly once, so the outcome doesn't change even if something in the standing branch touches the inputs.

The code after the branch, from updating `PlayerPos` onward, stays the same. A test should check four things:
- standing input never fires `PlayerMovedEvent` or resets the timer;
- the first movement fires the event once and sets `MovedThisSession`;
- moving after more than 30f of standing reports that timer value and then resets it;
- moving after a shorter stand resets the timer without a report.